The host sign-in test drives the Status dialog but never clicks its "Check connection" link. So nothing shows that checking the connection works when a user runs the add-in in the host program under Mono. We want the piped session to click that link, see the dialog report the vault as connected, and then carry on to OK and Log Out as before.

HostSignInTests pipes a session into InventorHost.exe against its own server and vault. The session is: Log In with a wrong password, then the right one, press Status, OK, Log Out, Close. Today it checks the status labels for server, vault and user, but checkConnectionLinkLabel is never touched. The handler for that link makes the label bold and then sets LinkArea to (0,0) before calling okButton.Focus(). Under Mono this order is probably a problem: Mono's link label still looks up its focused link, and that link is gone once the link area is emptied. So the click can fail before the checking text, the disabled OK button and the timer ever happen.

I will swap the order in the handler, moving focus to okButton first and then clearing LinkArea, with a short comment giving the Mono reason. I will not rework the link label or drop the LinkArea reset, because clearing it stops a second click while checking. In the test, the piped input gains a "checkConnectionLinkLabel" line between "press Status" and its "OK". The test should pin down that the dumped status contains "checkConnectionLinkLabel = Connected", so the timer has run and the result is shown. It should also still show that sign-out comes after the Status dialog with the same message. The host script runner probably needs support for clicking a link by name, and the host should wait for the timer; both still need a look.